Weapon group numbers for mech weapon slots are read from and written to the wrong dword of the mech record, so groups appear wrong and edits land in the wrong place. Group access must target the slot's own weapon entry so that group display, clamping and assignment are correct.

Right now WeaponGroups reads and writes bits 8-10 of the dword at 0x2fc + slot * 8. Each slot's weapon entry is eight bytes starting at 0x2f0 + slot * 8, so the group field sits in that entry's second dword, at 0x2f4 + slot * 8. The offset 0x2fc is eight bytes too far, which is exactly one entry. Reads therefore return the next slot's group. Set, and Clamp through it, change the next slot's entry. For the last slot they probably run past the weapon table. The fix is to change the base offset in both Group and Set to 0x2f4 and to correct the summary to match. I keep the field's form as it is: the read mask is 0x700, the write clears 0xF00, and the other bits survive.

Any other code that uses 0x2fc for groups needs a look and probably the same fix. A test should build a record, set a group on slot 0, check that it lands in the dword at 0x2f4 and leaves slot 1 alone, and check that Clamp resets a group above 4 to 0 on that same slot.